The JalbeRex query view's generated designer setup still casts its two hosted panels, FingerBaseEditTree (titled "方案") and JalbeRexBaseExpressPanel (titled "基表"), to the old cc.FormBase type when naming them, titling them, disabling their close box and adding them to TreeMdi and ViewMdi. It needs to use the form type the cc library now expects, so that the view builds again and both panels appear in their hosts as before.

Inside InitializeComponent, after base.InitializeComponent(), the code names TreeMdi and gives it the title "新建面板". It then casts FingerBaseEditTree to cc.FormBase to set its Name and its Title "方案", turn off CloseBox and add it to TreeMdi.Forms. ViewMdi and JalbeRexBaseExpressPanel (titled "基表") go through the same steps, and the view's own Title is set to "查询". The one problem is the cast target. These members probably no longer derive from or convert to cc.FormBase, and the host's Forms collection probably takes cc.AyForm. So every cast and the Add argument need to change to cc.AyForm.

I considered changing the declared field types instead, or dropping the casts entirely. But this block is generated designer code, and its explicit-cast pattern should stay the same as in sibling modules, so I only swap the type name. The names, titles, CloseBox settings, the two Forms.Add targets and the "查询" title all stay exactly as they are. Other modules such as ZenbeVik and WelsaLix are being adjusted around their Init calls, and WelsaLix stops adding its express panel to the module's own Forms collection. I still need to check whether any JalbeRex code-behind registers JalbeRexBaseExpressPanel twice in the same way. A test should build the view and assert that TreeMdi.Forms holds FingerBaseEditTree and ViewMdi.Forms holds JalbeRexBaseExpressPanel, each with the right title and CloseBox false.